The platform-specific store link test in SmallComponentTests expects the literal application id "com.solritix.escape8" in the Google Play and Amazon URLs. It breaks whenever the app identifier changes, though it only needs to check the shape of the generated links. Loosen it to depend on behaviour, not on the current identifier.

Today the test triggers the platform link handlers with SendMessage, including "OpenPlatformSpecificCustomLink", switching HaikuBuildSettings.isGooglePlay along the way. It then compares Application.openedUrls against one exact array of four URLs. Two of those URLs embed the app's package id, so any rename of the bundle identifier fails the test even when the link logic is fine. The store tests are moving away from hard-coded "escape8" product ids toward the SoomlaStoreAssets constants, so this test should stop pinning the package name too.

I could read the id from a build setting and splice it in. But what matters here is which store scheme is picked and that custom links pass through unchanged. So I assert the count is 4, and check that the first and third URLs start with the Play details prefix ending in "id=" and the amzn prefix ending in "p=". The two custom URLs stay exact matches, in order.